The AI tank script is hard to read. Its aiming code in `Update` keeps reusing two scratch floats named `qt` and `jt`. Between them they hold angles in degrees, angles in radians, a projected length and per-frame limits, and the names give no hint which is which. Elsewhere in the script there are misspellings: `angel` for the waypoint angle and `heit` for the health-bar height in `OnGUI`. The missile launch coroutine nearby is also misspelled. I want these names to say what they mean, so the turret, barrel and steering logic can be followed and maintained. The tank's behaviour must stay exactly the same.

Right now `Update` declares `qt` and `jt` together and leans on them for the whole aiming block. `qt` starts as the angle in degrees between `Turret.up` and the direction to `realAimPos`. It is clamped to 80–100, later reused as a projected length along `Turret.up`, and finally becomes the turret yaw error in radians. `jt` starts as the barrel's current angle from `Turret.up`. It then becomes the pitch correction in radians. After that it holds the 0.3 rad/s yaw limit for one frame, and last of all it is the degree angle to `Turret.right` that decides the turn direction. None of that shows in the names, which is the whole problem. The waypoint code has `angel` and `OnGUI` has `heit`, both plain misspellings.

I'll rename `qt` to `val` and `jt` to `rad`, fix `angel` to `angle`, and fix `heit` to `height`. The missile coroutine `missilelanuch` becomes `missilelaunch` at both its definition and its `StartCoroutine` call. `rad` is not purely radians. At the end of the yaw block it holds `Vector3.Angle(Turret.right, gyro.forward)` in degrees and is compared against 90. So the new names are only an improvement, not a perfect description. The code itself suggests a cleaner option: give each intermediate its own local, such as pitch error, yaw error, step limit and side angle. I'm not doing that here. Splitting the reuse changes the data flow in several places, and one wrong pick of which variable feeds `RotateAroundLocal` would quietly change the aim. A pure rename keeps every assignment and read exactly where it is, which is the property I want for this pass.

One detail to preserve is the declaration `float val,rad = 0.0f;`. Only `rad` gets the initializer, just as only `jt` did before, so `val` still depends on being assigned before it is read. It is, via `Vector3.Angle` in the pitch block. I'm keeping the declaration's shape rather than adding an initializer for `val`. The rename also has to be complete inside the aiming block, because `val` and `rad` hand values to each other line by line. The clamp then `(val - rad) * Mathf.PI / 180` sequence, and the sign flip `val = -val` when `rad > 90`, must read the same variables they read before.

The renames outside `Update` need the same care. `height` is assigned in the branch on `carronpos.z*3 < 50`, and it is probably used later in `OnGUI` to place the health bar. Every remaining reference to `heit` below the visible part still needs a look. The same goes for any later use of `angel` in the waypoint branch. For the coroutine, the call passes the method directly, so the compiler will catch a mismatch. Whether anything invokes it by string name or through an animation event still needs a check.

The comments already describe the behaviour in units (±10° of pitch, 0.5 rad/s barrel, 0.3 rad/s turret, 50°/s hull turn, 3–7 s between shots). They stay as they are, since nothing they describe changes.

A test should show that nothing moved. Given a fixed target, start pose and frame time, the per-frame barrel and turret rotations should be unchanged:
- the barrel's clamped elevation step is capped at `0.5f * Time.deltaTime`;
- the turret yaw step is capped at `0.3f * Time.deltaTime`, with its sign taken from the side of `Turret.right`;
- no yaw is applied when that angle is exactly 90;
- the hull turns only when `angle` exceeds `Time.deltaTime * 50`;
- the health-bar height is `carronpos.z*3` capped at 50.

Beyond that, the project compiling cleanly is the main check.